The archiving service test defines its own console logger, a subclass of CR.Logging.ALogBase, only to hand it to the service. The test should run the service without that test-only logger, so it no longer depends on the CR logging base class.

Today the test builds an ArchivingService, sets svc.Logger to a ConsoleLog, and only then calls InitFunctions and ConnectFunctions. ConsoleLog lives at the bottom of the test file. It overrides LogMessage and LogException to write to the console. That ties the test to the shape of CR.Logging.ALogBase. If that base class's abstract members move or change, the test breaks even though archiving is unaffected. The test judges archiving by the old and new rows it creates, not by log output, so the logger adds nothing to what it checks.

I could keep the subclass and adjust it to whatever the base requires. Dropping it is simpler. I will remove both the class and the assignment. Before I do, I need to check what the service does when Logger is never set. InitFunctions, ConnectFunctions or the archive call must not dereference an empty logger. If they do, the service needs a default logger. The test should still show that the 30-day-old row is archived and the current row is not. The cost is that failures no longer echo log lines to the console.